The red bag test in the social tests covers only one direction today: the role sends a bag from the chat window and the other role grabs its share. Nothing covers the role's side, where it receives another member's bag in public chat, opens it from the chat bubble, and claims it. I want the test to walk that path as well and confirm that the coins page shows the claimed amount. That receiving side is what players actually see.

Right now RedBagSentAndGrabbed has the role send a bag, waits for the Redbag(Clone) bubble under item0/wnd_ChatMe, then has b grab it through CLIENT_CUSTOMMSG_RED_PKT_GET. It checks the RED_PKT_RESULT reply for 2 and 10. The role's own claim path, through the bubble, the open page and the result page, never gets exercised. I'll extend this test rather than write a new one, since the chat window and both roles are already set up here.

Next, b sends a bag of its own with RED_PKT_SEND, passing 1, 200, 10 and "from b". That bag should show up as item1 under wnd_ChatOther. Clicking its bubble should leave CRedBagManager holding a result for bag id 2 whose Result is 1, and I'll check that before going on. After that a tap on wnd_RedbagOpen/uiRootBoth/bk should claim the bag. I expect the share to be 20, since 200 split across 10, and wnd_RedbagGet's "text 2" label should show it.

The opening flow probably needs a CGameController in the scene, so I create a GameController object with one before b sends its bag. I still need to check whether leaving that object behind affects other tests. The Dispose cleanup likely covers it. Each step waits with Frames(1, ...) the way the existing assertions do, and the lookup on the label is null-conditional so a missing page fails the assertion instead of throwing. The test comment also needs a new line saying the other's bag is claimed by the role.